The ESP axis control shows current positions multiplied by Coeff, so the readout is not in the unit that a move command takes. For example, a reported 12.5 appears as 0.0125. Users who compare the display with the values they type get confused. The ESP position labels should show the device's value unscaled, in the same unit as a move, matching the other controllers.

In IAxesESP there are three places that refresh the current-position labels after StatusPosition: two inside loops and one after a move completes. Each splits the reply into three fields. It skips a field that is empty or not numeric. A numeric field becomes Val(TDResult(n)) * Coeff, and that result is written to CurPos(n). The ESP controller already reports position in the unit a move uses, so multiplying by Coeff converts it into something the user never entered. I'm dropping the multiplication at all three sites so the labels show Val(TDResult(n)) as it is. I'm also rewriting the comment example so that "12.5" shows 12.5. I'm not reversing the factor, because the ESP reply needs no conversion at all. The empty and non-numeric guards stay as they are, so those labels are still left unchanged.

This goes together with the same cleanup in IAxesGCODE, which now shows raw values. In AxisCtlForm2, SHOT and HIT positions are divided by Coeff, which probably converts pulses into the move unit. Any other place that still multiplies a displayed ESP position by Coeff needs a look. A test should feed a status of "12.5,,abc" and check that the first label reads 12.5, the second and third stay unchanged, and the result does not depend on Coeff.